In the controller discovery code, the "not one of our controllers" outcome is written out twice inside IdentifyNextDevice. One copy handles a device whose identification is missing or whose MAC does not start with the maker's prefix. The other handles a device that stops answering. The two copies must stay identical, so fixing or changing one means remembering the other. Please make both cases share a single behaviour without changing what users see.

Right now IdentifyNextDevice has two early-exit paths that do exactly the same thing. The first fires when info, its Identification, or the MacAddress is null or empty, or when the MAC doesn't start with "00:30:de" (case-insensitive). The second is a catch for a device that stops answering. Both build a ControllerViewItem from the PingEntry with IsSelected false, CurrentIpAddress and IpAddress set from entry.Address, FoundBy set to ControllerFoundBy.Filter, and UserComment from entry.Comment. Both pass it to OnControllerResponded with false, then call UpdateProgress while holding _resultLock. The comment in the catch already says these cases should be treated alike, so they should share code.

I'll pull that block into a private method that takes the PingEntry and call it from both places, each followed by its existing return. I'm keeping the lock inside the new method rather than moving it out to the callers. That way the progress count is still updated under _resultLock in both paths, in the same order as today: report first, then count. The finally block after the catch stays as it is. Behaviour should not change. A test should pin down that a wrong-prefix device and a device that times out each produce one non-controller item with FoundBy.Filter and the entry's comment, and that each advances the progress exactly once.